This view-handling class is hard to read and maintain because of its naming. The dock-configuration path property is misspelled. The panel-lock check uses meaningless locals called "first" and "second". Other locals are misleading: "liftedJob", a selected-job count called "nCurrentJob", and an "iFeatureWorkspace" prefix that doesn't match the rest of the code. Some boolean expressions are written in a roundabout way. I want the names and expressions cleaned up to match the project's conventions, with no change in behaviour, so future readers can follow the lock, selection and layout logic without decoding it.

Right now the class exposes an internal property named DockConfgurationFile. It builds the path to the saved dock layout, and the configuration loader reads it into dockConfigFile before checking allowOverride and File.Exists. The misspelling is only in the identifier. The path it returns has to keep matching whatever SaveDockConfiguration writes, so I'm changing the name and leaving the getter body alone. The property is internal, so other code in the assembly may refer to it. I need to search the project for every use of the old spelling and update them together, or the build will break.

The lock check is the worst spot for readability. It calls m_tabVisibility.CanChangeVisibility into "first". If that is false, it sets "second" to false. Otherwise "second" is the negation of GetTabVisibilityForCurrentUser. Then it logs "locked" or "unlocked" from second==true and returns second. So the method returns whether the panel is locked. A panel whose visibility cannot be changed is reported unlocked, and a changeable panel is locked when it is hidden for the current user. I'll name the values bCanChangeVisibility and bLocked, following the b-prefix convention used elsewhere, and drop the "== true" from the log ternary. The branch structure, the log level, the message id 5000 and the message text all stay as they are.

ParseCollection computes isPinned and isVisible with "x == \"false\" ? false : true", which is just "x != \"false\"". The comment above it promises that anything other than exactly "false", including a missing attribute, counts as true. The inequality keeps that for every string, and also for null, since null compared with "false" is unequal either way. I'm keeping the comment because it still describes the behaviour exactly.

The remaining changes are renames. In the invalidation handler, liftedJob becomes ipJob, matching the ip prefix used for COM interfaces. In the selection handler, nCurrentJob is really the size of selectedJobs, so it becomes nSelectedJobs. Its four uses have to change together: the two in the zero-or-one test, the ternary that picks null or selectedJobs[0], and the greater-than-one branch. An empty selection must still pass null to every panel's SetJob. In the view-setup code, iFeatureWorkspace becomes ipFeatureWorkspace to sit beside ipFeatureWorkspaceManage2, and both OpenTable and OpenFeatureClass calls need the new name. I'm also not adding null guards on the "as" casts. That would change behaviour, and this pass is meant to be purely cosmetic.

The same kind of cleanup is happening in sibling UI files: redundant "== true" comparisons, and opaque locals such as found_priority, text, d and pAssember. So this file should follow the same conventions rather than invent its own.

Nothing here should change observable behaviour, so tests should confirm that equivalence. For the lock check, cover the three combinations: visibility cannot be changed (unlocked), can be changed and visible (unlocked), and can be changed and hidden (locked). Also assert the debug message text. For panel parsing, check that "false" gives false while "true", an empty or missing attribute, and an arbitrary value give true. For selection, zero selected jobs should clear every panel, one should set it, and several should take the multi-job path. Finally, a saved dock layout should still be found and loaded when allowOverride is set.